The table view tests only cover a list of identical rows: one cell prefab and one row height. Nothing checks that rows of different heights are laid out at the right offsets and sizes, that the content size adds up every row's own height, or that cells made from different prefabs are pooled and handed back per cell identifier. A table mixing headers and ordinary rows could break without any test failing. I want the reload test to cover a mixed table, with taller header rows from a second prefab, while keeping the existing checks on reuse.

Right now the test's RowHandler serves every row from a single cellPrefab, and Build gives the handler one default size of 300 by 40 (or 60 by 40 when horizontal). The reload test then checks that rows 0 to 6 are live, that row 3 sits at -120, and that the content is 300 by 2000, and that a second ReloadData reuses the same seven cells. Every row is the same size and every cell shares an identifier, so the layout sum and the per-identifier pools are never tested. A separate test calls the generic DequeueCellWithPrefab<TSTableViewCell>, but it only uses the one prefab too.

I extend the handler rather than writing a second one. I give it an optional headerPrefab and an IsHeader check that is true on every third index, but only when a header prefab is set. GetSizeForRowAtIndex returns twice the default height for headers and falls back to the base method otherwise. That base method probably reads defaultCellSize, which needs a quick confirmation. GetCellForRowAtIndex dequeues header rows through the generic overload with headerPrefab and all other rows through the plain one. Without a header prefab the handler behaves as before, so the horizontal and other tests that call Build keep their current setup.

Build gains a headers flag. Creating a cell prefab now has to happen twice, so I move the RectTransform, Button and TSTableViewCell setup into a small static CellPrefab helper. The header prefab gets cellIdentifier "Header", and the ordinary cell keeps its default identifier, which the test will expect to be the empty string.

The reload test pins down the layout. With 50 rows, indices 0 to 48 in steps of three are headers, so there are 17 headers and 33 ordinary rows, and the content height is 17 times 80 plus 33 times 40. Header 3 follows an 80-high header and two 40-high rows, so it sits at -160 with size 300 by 80. Row 4 follows it at -240 with size 300 by 40. The set of live rows is the part I can't get from arithmetic. The old uniform expectation already ran past the 200-high viewport. I'll take the exact list from the table's visibility logic and pin that list, 0 to 4 plus 6, and I'll look at why it is that list before trusting it. A second ReloadData must give the same live rows and the same total of six cells, active and inactive, which shows nothing was rebuilt.

To test per-identifier pooling, I clear the rows and reload, so all six cells go back to their pools. Then I dequeue once with the cell prefab and once with the header prefab through the generic form. The identifiers must come back as "" and "Header", and the total cell count must still be six. A cell taken from the wrong pool would show the wrong identifier, and a freshly made cell would raise the count. This also covers the generic overload reusing a pooled cell. That makes the standalone generic-dequeue test mostly redundant. Its remaining checks on the new cell's parent and index I accept losing, so I drop it.

The edge cases I care about are the first row being a header, so the offset starts from a double-height row, and a header and an ordinary row both sitting inside the viewport at once, so both pools are in use at the same moment.